In the strength skill panel's color tween sequence, the animation stalls when there is no current skill. The next step only follows the fade on the current-skill label, which is hidden in that case. The sequence should finish whether or not a current skill exists.

Right now OnTweenColorEnd1 starts three color tweens, on mCurSkill, mCurSkillDes and the UILabel on mCurSkillEmpty. Only the mCurSkill tween carries the "OnTweenColorEnd2" callback. When the slot is empty, mCurSkillEmpty is shown and mCurSkill is probably inactive. A tween on an inactive object most likely never runs, so its callback never fires and the chain stops before OnTweenColorEnd2.

I could put the callback on all three tweens, but then OnTweenColorEnd2 would run more than once. Instead I'll check mCurSkillEmpty.activeSelf and give the callback to whichever of mCurSkill or the placeholder label is actually visible. The durations and colors stay the same. A test should run the sequence with and without a current skill and confirm that OnTweenColorEnd2 runs exactly once in each case.